An application array element's compatibility check, both against another application data type and against an implementation data type, should keep working against its owning array type. Application data types are gaining a new implementation-type check and a reference base type. Results must not change.

Today the element's compatibility code calls CheckIsCompatible on its Owner, or passes Owner to right.CheckIsCompatible. It does this in the displayThisFirst branches and in the branch that casts right to IImplementationDataTypeContent. IApplicationDataType is gaining an overload of CheckIsCompatible that takes an IImplementationDataTypeContent, and it now also derives from DataTypeMapSubtypes.IApplicationDataTypeRef. Because of that, overload resolution on the untyped Owner probably becomes ambiguous or lands on the wrong member. The compiler can no longer tell which check is meant.

I could rename the new interface method, but other callers are probably written against that name. Making the intent explicit at the call sites is simpler, so I cast Owner to IApplicationArrayDataType in all three calls. That pins the array-type overloads the code always meant to use. The cast assumes an element's Owner is always an application array data type. If that ever fails, the cast throws instead of quietly returning false, which I still need to confirm is acceptable. A test should check that element compatibility gives the same results in both displayThisFirst directions, and against implementation data types.